The loading screen's countdown field has a misspelled name, `emergencyResart`. Similar naming slips exist elsewhere in the project, such as `chalgoal` and the generic `num` and `bloomSettings2`. Readers and searches should find the intended word "restart" without behaviour changing.

In `LoadingScreen`, a private float counts down from 30.0 in `Start` and decreases by `Time.deltaTime` each frame while `RandomMaster.reallyReady` is false. It goes back to 30.0 once generation is ready. If the value reaches zero or below, it sets `failed` and reloads the active scene. The logic is fine, but the field is named `emergencyResart`. That name is easy to misread and hard to grep for. I'm renaming it to `emergencyRestart` in the declaration, the initialisation, the decrement, the reset and the `<= 0` check. Because the field is private and not serialized, nothing outside the class should depend on the old name. Still, a quick search is worth doing.

This is part of a wider naming cleanup. The public static `NPCTalk.chalgoal` becomes `chalGoal`, so `HubCanvas` and the J08/J09 tests that assign it must change with it. Those tests should still pass unchanged in meaning. No behavioural test is needed for the loading screen rename.